The skyline generation in mapScript.CreateSkyline carries dead bookkeeping: a `max` counter that is set but never read, a `newType` copy of the random tower index, and a no-op `posX += 0`. Clean it up so the method is easier to read, without changing how the skyline is laid out.

CreateSkyline loops over six rows and resets `posX` at the start of each row. It then places 43 random towers per row, picking an index `typ` into `backgroundTowers`. Alongside that, it keeps a `max` variable that is assigned zero at the top and again for each row but is never read. It copies `typ` into `newType` only so the switch can use the copy. It also adds zero to `posX` just before the switch that actually advances it by a per-type width. None of these affect the result.

I plan to delete `max` and `newType` entirely, switch directly on `typ`, and drop the `posX += 0` statement. `posX` remains declared at method scope and reset per row, so spacing and positions come out exactly as before. The switch cases and the Instantiate and parenting calls stay as they are. A check only needs to confirm the skyline still builds with the same tower spacing per type.